When a server request completes, the caller's callback runs before the client has processed the reply. So inside the callback the server time, the logged-in user and other state from the reply are still stale. Callers should see the reply fully applied when their callback runs.

Right now the Send wrapper passes each reply to r.OnResult, then to the caller's onComplete, and only then to ProcessResult. ProcessResult is what reads "time" into serverAdjustedUTC and "user" to log the client in, among other fields. A callback that checks SecondsUntil, the login state or the user right after a request therefore sees the values from before the reply. I fix this by moving ProcessResult ahead of onComplete, after the request's own OnResult, and updating the class summary to describe the new order. I don't want each caller to re-read the fields itself, because that duplicates ProcessResult's work.

One risk is a caller that relied on the old order, for example one that compares state before and after the reply inside its callback. Those callers still need a look. If ProcessResult throws, the callback would now be skipped, so that needs a look too. A test should check that the callback for a reply carrying "time" and "user" already sees the updated clock and the logged-in user.